The pump test view model throws a NullReferenceException in its constructor when the common settings are not available, for example on a first run before any settings have been saved, so the screen cannot open at all. It should open with an empty pump list instead. The settings shape is also defined privately inside this view model, and the pump polling routine is a very long inline block inside the start handler. Both should be shared and readable, so other screens can use the same settings. Polling, logging and the connection-failure message must behave as they do now.

The constructor builds `Pumps` with `_settings.DrainAddress?.ToList().ForEach(...)`. The null check is on `DrainAddress`, not on `_settings`. If `_settings` is null, which is likely when the settings file is missing or cannot be read, the constructor throws before the view model exists. The fix is to make the whole chain null-conditional as `_settings?.DrainAddress?`. Then a missing settings object gives an empty `Pumps`, and the existing `if (Pumps.Count > 0)` guard leaves `SelectedPump` unset. I still need to check the other places that read `_settings`, such as port, baud index and device address, because each of them could hit the same null.

The settings shape is a private nested class, `CommonSettings`, with `BaudrateIndex`, `Port`, `DeviceAddress` and `DrainAddress`, and it is serialized through Newtonsoft to `settings.json`. I want one shared `CommonSettings` type that this view model and others can use, so I drop the nested copy and rely on the shared type. Its field names and types must stay the same, because existing `settings.json` files on users' machines must still deserialize. If a name changes, Newtonsoft quietly leaves that field at its default, and the user's saved port or drain addresses disappear with no error.

The start handler's `Task.Run` holds a lambda of well over two hundred lines. It does log rotation: when the log reaches `(FileSizeIndex + 1)` MB or is missing, it renames the file with a file-time suffix and keeps only ten files in `Logs`. It then connects, and runs a loop that for each pump reads status, delivered dose, pipe type, ratios (parameters 2, or 186 and 187 for the dual-branch type 161), total reset, sync and validation, the error mask, and the volume constant. The pipe-type read appears twice almost word for word, once in the retry after a 3000 ms delay. I am moving the whole routine behind a named delegate passed to `Task.Run`, so the handler only sets up the cancellation token and starts it. A separate method can be read and changed without scrolling past the command wiring. I am not rewriting the protocol steps in the same move, because any change to their order or retries would be hard to notice inside a refactor.

With the body gone, this file no longer needs `Eco.Models.Logging` (the `EventType` used by `_writeLorrerenLog`), `Eco.Models.DataContracts` or `Eco.ViewModels.PumpSetup`. Those usings can go, provided whatever now holds the polling routine still resolves them. That is probably another part of the class, and I still need to confirm where it lives.

The moved routine has to keep several behaviours. It breaks when `ShowNozzleManagerPanel` turns false. On cancellation it logs the end of polling, disconnects if `_pumpTest.IsConnected()`, disposes `_pumpTest`, clears every pump's fields and returns. It waits 500 ms between cycles. When the connection fails it shows "Не удалось связаться с устройством" and resets `IsPoolChecked`. `CancellationToken` is still assigned in the handler before the routine starts, so the routine must read that property and not capture an older instance.

Tests should cover three things. Constructing the view model with null settings must not throw, and must leave `Pumps` empty and `SelectedPump` null. Settings with drain addresses must create one `PumpVM` per address, with the first one selected. A `settings.json` written in the current format must deserialize into the shared type with all four fields intact. For polling, a fake pump model can check that a failed connect produces the error message and clears `IsPoolChecked`, and that cancellation disposes the connection and resets each pump's fields.